In the contract review workflow, undo actions such as deleting a task, rejecting, or receding to restart always report success, even when the underlying database procedure fails. Callers need the failure message back so the user sees that the action did not happen.

Three methods in ProjectContractReviewFlow (the ones reached through TaskDelete, Reject and RecedeRestart) run a procedure and catch any exception. The catch puts the message, run through GetReplacedMessage, into ret.Summary and sets ret.Code to -999. Then each method returns an empty string no matter what. Callers treat an empty string as success, so a failed undo looks just like a working one. I don't want to rethrow or change how callers read the result. The simplest fix is to return ret.Summary.ToString() whenever ret.Code is below zero, and an empty string otherwise. That covers the -999 set in the catch, and any other negative code the procedure might set probably gets reported too.

The test builds a minimal HttpContext with an in-process session, because these flows probably read the session. It creates the flow for id 5 and checks that all three undo calls return a non-empty string when their procedures fail. It resets HttpContext.Current in a finally block so the other tests are not affected.